The play bar in the note line view is tracked by a field named as though it held a row index, but everything that uses it treats it as a column. It multiplies the value by the bar width to get an x position, and the playback coroutine steps it horizontally. The setter's parameter has the same row name, and the coroutine's time accumulator is named as if it counted BPM when it holds elapsed seconds. Please rename these to say what they hold, so the code is not misread as vertical positioning. Behaviour must stay exactly the same.

The class keeps the play bar's horizontal slot in `i_curPlayBarRowId`. The comment in the layout method already says the bar's x is its column index times the bar width, shifted by `JwNoteViewTouch.sum_scroll_Delta.x`. `SetPlayBarPosition(int rowIdx)` stores into that field and computes the same x. `PlayTimelineBarStart` starts its old and current indices from the field. It then adds `Mathf.Round(xPerBpm * 4f)` to the field to get an x position, and there is no row or vertical meaning anywhere. The name is simply wrong. `xPerBpm` is also misleading, because it only accumulates `Time.deltaTime`, so it is elapsed seconds.

I'll rename the field to `i_curPlayBarColId`, the setter parameter to `colIdx`, and the accumulator to `elapsed`. I considered leaving the name and adding a comment, but the wrong name shows up at every use site, so renaming is cleaner. While touching these expressions I'll drop the explicit `(float)` casts on the int field. A float times an int, or an int added to a float, promotes to float implicitly in C#, so the results are identical. I am deliberately not touching the `* 4f` step factor or the rounding. This is a naming pass, not a change to timing.

The field is private, so the rename stays inside this class. The setter's public signature keeps its name and its `int` type. Renaming a parameter only breaks callers that use named arguments, and that is worth a quick search to rule out. Anything that serializes by field name would need care, but this field is a private non-serialized int, so Unity probably does not persist it. It is still worth a glance to confirm no attribute is involved.

Testing should pin down that behaviour is unchanged. After `SetPlayBarPosition(n)`, the bar sits at `rect_viewableArea.x + width * n - scroll`. While playing, the index advances at the same rate as before, starting from the stored column.